If saving an employee calendar record fails and the error handler runs, the form can stay frozen. The user sees the error message but cannot work with the form. When an update error occurs, the form should become responsive again.

In the catch block of the data event handler for "DORBEFEN_EmpCalendar", the code shows the update error on the status bar and registers it with ExceptionHandler. It then calls SetBubbleEvent(false). Nothing there unfreezes the form. A `tempForm` is apparently frozen earlier in the try path. If an exception is thrown before the matching unfreeze runs, the freeze is probably never undone. I add `tempForm?.Freeze(false)` at the end of the catch. The null-conditional matters because the exception may be thrown before `tempForm` is assigned. I still need to check whether unfreezing an unfrozen form is harmless. A finally block would be tidier, but only if the success path's unfreeze can move there safely, and that needs a look.

I am also making the class `partial`. That probably lets other parts of the handler live in a separate file, and it does not change behaviour here. A test should force the update to throw and then check that the form ends up unfrozen and the bubble event is false.